The animation code still refers to the "no axes" member of CurveAxes by its old spelling, which no longer matches how that enum's members are being named across the project. It needs to use the current name so it builds again, without changing how animations move objects.

In two places this code checks whether animatedAxes equals CurveAxes.None. One is the local-position path and the other is the world-position path. When that check is true, the full translation is applied as positionStart + translation. Otherwise the code masks the axes that animatedAxes names, so those axes keep their current position and another animation can drive them. Enum member names are being changed across the codebase, but DiagonalsConnections is going the other way, from NONE to None. CurveAxes' empty member is probably now spelled NONE, so both comparisons should use that name. I am only changing the name, not the check.

The risk is in behaviour. NONE has to be the same value the old member had, most likely zero if CurveAxes is a flags enum. If it is not, the common path would stop firing, and every animation would go through the masked branch. I still need to check that, and to search the whole project for any other CurveAxes.None references. A test should pin down two cases. With no axes named, the object ends at positionStart + translation. With axes named, those axes are left where they were.